Two tree bugs need fixing. When a folder is created inside a folder that is shown but collapsed and already has subfolders, the new folder never shows up in the tree. Also, holding a drag over a folder for about a second should open it safely on the tree's own thread. Both need tests so they don't come back.

In `OnFolderCreated`, a collapsed `topNode` that already has children is skipped, because `FindSubFolders` is expected to fill it when its parent expands. That only holds when the parent is collapsed too. If the parent is already expanded, the node is on screen, so nothing will refill it and the new folder is lost. The check that matters is whether `topNode.Parent` is expanded, not `topNode` itself. I still need to look at whether `topNode.Parent` can be null for a top-level node before I rely on it. The drag-hover expansion has a different cause: `expandTimer` is a `System.Timers.Timer`, so `Elapsed` runs on a pool thread and sets `Expanded` directly. The handler also calls `BeginUpdate` only inside the pending-node branch, yet `EndUpdate` runs in `finally` on every tick, so the calls go unbalanced.

I could marshal with `Invoke` inside the handler, but setting `SynchronizingObject` to the tree is simpler and covers every tick. I'll also add the timer to `components` so it is disposed with the tree. Calling `BeginUpdate` before the `try` pairs it with the `finally`.

The tests should cover both cases. First, collapse a shown folder that has a subfolder, raise `OnFolderCreated`, and assert the new node exists. Second, raise a drag-over on a folder with a subfolder, pump a bit longer than the 1000 ms interval, and assert that the node expanded and that `BeforeExpand` ran on the test's thread.